The rate type for a single value is named inconsistently: `RateTableRateType.SINGLE` in some places, `RateTableRateType.Single` in others. The enum member is being renamed to `SingleValue`, the name the business component and its tests use. This file must follow the rename so it keeps compiling and treats single-value details the same way.

This file compares rate types against `RateTableRateType.SINGLE` in two places. In one, any detail whose `RateType` is not single gets `_RATETABLEDETAILRANGEGroupArea` as its group area. In the other, `nodeValue` is set to `Converter.CastToDouble(childNode.Value)` for single children and to `RateForStep1` for every other type. Other parts of the project now refer to `RateTableRateType.SingleValue`. The test helper sets `RateType` to it, and the date-layout code switches from `.Single` to it. Once the enum member has its new name, these references to `SINGLE` no longer build.

I only swap the identifier. Each comparison and both branches stay as they are, so single-value details still skip the range group area and still show their converted `Value`. Other files that still use `SINGLE` or `Single` probably need the same edit, and I'll search for them. Tests should pin down that a single-value detail uses its own value and gets no range group area, and that any other rate type shows `RateForStep1`.